Importing a data file from the import screens doesn't work: the sources they pick, such as the binary, compliance, CSV and LSD files, aren't recognized by the data file importer. Those choices should open the same readers as the sources they stand for, without changing existing stored values.

Right now `InstrumentDataSource` has six original members with values 0 to 5. Screen names like `BinaryFile`, `ComplianceFile`, `CsvFile` and `LsdFile` are appended after them as separate values. The switch in `DataFileImporterViewModel` only matches `LSDxFile`, `LSRxFile`, `Csv` and `LSD`. So a screen that passes `BinaryFile` or `CsvFile` hits none of the cases, and no file reader is chosen. I could add more case labels for every alias. It is cleaner to make each alias equal the source it names: `BinaryFile = LSDxFile`, `ComplianceFile = LSRxFile`, `CsvFile = CSVFile`, `LsdFile = LegacyLSDFile`, and so on. That keeps the numbers 0 to 5 meaningful.

Once aliases share values, a switch can't list both names of one value. I'll write the cases, and the constructor default, with the names the screens use; the values are the same. `LSF` gets its own value, 6, because `RecordsImportSelection` lists it next to `LSD`. `Sample.DataSource` is stored by name, and a shared value may format as either name, so reading existing rows and writing new ones still needs a look. Separately, the import helper should save a new instrument before its samples are added, so they get its `InstrumentId`, and start a new sample for that instrument's first row. A test should check that each screen source picks the right file class and that the original values still run 0 to 5.